Campaign segment options do not survive a round trip. A campaign segmented to match "all" of its conditions comes back from the campaign listing as "any", because the reader expects a different value for the match mode than the service sends. In one of the two listing paths, a condition whose value is a single string rather than an array is silently dropped. Reading a campaign back should give the same match mode and every condition, each with its value.

Both campaign readers in this file parse `segment_opts` and set `Match` to AND only when the `match` token's string is "0". Anything else falls to OR. The service reports the mode as "all" or "any", which the serializer now also writes as `value[match]`. So with the current check every campaign reads back as OR, and the AND case is never hit. The fix is to compare against "all" in both places and keep OR as the fallback for any other value, including an empty one. The comment that names the mapped value needs the same update.

The second reader also has a separate flaw. When the condition's `value` will not parse as an array, the catch block uses `continue`, which throws away the whole condition. Interest conditions often carry one plain value, such as "Beta", so this loses real data. The reader should add the token's string as the only entry in `valueListSegment` and then build the `SegmentCondition` as usual. Its count-based third argument then comes out as one. I will probably also check whether the first reader already handles a non-array value this way, so the two stay consistent.

A test should set a campaign to AND with two interest conditions, each holding a single value. It should then read the campaign back through the campaign listing and assert that `Match.AND` holds and that each condition's `ValueList` holds only its one value. It should also check that a freshly created campaign reads back with the expected match mode.